The second affiliated-clubs page has no way to show a chosen transfer. When a transfer in its list is picked, its details should appear on the page: the player's full name in the first text box and the transfer fee in the second. That lets users check a transfer at a glance.

Today AffiliatedClubsPage2 holds a list of transfers and two text boxes, FirstTextBox and SecondTextBox. Its only visible handler, btnChangeClub_Click, is empty, and nothing puts a transfer's data into those boxes. I'll add a private method on the page that takes an index into transfers. It writes the player's Fullname to FirstTextBox and the fee, through ToString, to SecondTextBox. I'm also adding small Resolve helpers to the holder classes for ID, Club, From and To, alongside the existing accessors whose names are unclear. Since SharedInstanceHolder03ED and RulerHolder are already declared in another file, those declarations have to become partial too. The Visibility cast in the other file probably needs the full System.Windows qualification to avoid a name clash.

The method does not check the index, so callers must pass a valid one. It also assumes the transfer has a Player. A test should check that a valid index fills both boxes with the matching name and the fee text. It should also check what happens at the list's last index.